The security test project copies the same two test doubles into test class after test class: a configuration manager over a file the test writes, and a database monitor that hasn't checked its connection. Define each once, so all the tests share one version that can't drift.

ContentFilterReplicationTests nests its own MappedConfigurationManager, which wraps a System.Configuration.Configuration for GetSection and CreateSection. It also nests an UncheckedDatabaseMonitor whose IsConnectionOk is null and whose members do nothing. The same nested classes are repeated in the text messaging, open keys, legal mail, mail routing, URL safeguard, add-in and diagnostics tests. Some classes carry only one of the two. The copies match today, but nothing keeps them that way.

I'll move both into one internal file in the Security.Tests namespace. The test namespaces all sit under that one, so the existing references resolve without new usings. Making them internal instead of private is all the sharing needs. I'll delete every nested copy, or the nested type would shadow the shared one and the duplication would stay. The tests already in place cover this: each class should still compile and pass.